Several methods in ConfirmPopup use local names that don't say what they hold. There is a single-letter `c` for the coin-window navigation entry and another `c` for the split description words. There is also `before` for the purchase flash effect, which misleads anyone reading the word-wrapping or purchase-feedback code. I'd like these locals given clear names, and the single-use temporaries folded away. This is a readability cleanup that should leave behaviour exactly as it is. It is part of a wider naming pass across the gameplay scripts, so the code is easier to maintain and review.

In ConfirmPopup there are two places where the coin window is opened. Each builds a `NavigateCoinWindow` into a local `c` and then immediately hands it to `History.Instance.PushHistory`. In the purchase feedback path, the instantiated `IconBoughtFlash` is held in a variable called `before`, which suggests a "before" state that doesn't exist; it is simply the flash effect spawned at the bought-item container's position. In `SetDescriptionText`, the result of `t.Split(' ')` is stored in `c` and then indexed throughout the wrapping loop, so every `c[i]` and `c[ii]` reads as noise.

The cause is naming, not logic. For the two navigation pushes, a rename would still leave a one-use temporary, so I'll pass the constructed `NavigateCoinWindow` straight into `PushHistory`. Argument evaluation order is unchanged, so the object is still built before the push, after `PopWithoutNavigate` in the first path and after the NoLivesGUI hide in the second. The flash variable is used twice, once to instantiate and once for `SetActive(true)`, so I'll rename it to `flash` instead of inlining it. For the description, `words` is the natural name, and every index, the `Length` checks against `charCap`, and the final-word condition get the same substitution.

I'm deliberately not touching the wrapping algorithm itself. It has quirks: it resets `lastIndex` and `charCount` inside the inner loops, and it appends a trailing space after every word. But changing them would alter visible text layout, and that belongs to a separate change. Here it stays identical, with the same comparison `charCount + words[i].Length > charCap`, the same flush of words `lastIndex` to `i-1` followed by a newline, and the same final flush through `i`.

The same pass applies to other scripts: Wardrobe, BubbleText, LevelButtonLoader, Coffin, GoldenNutPeg, MovingObject, TutorialManager and ExplodingPeg get similar renames or inlined temporaries. As verification, the project should compile with no new warnings. A quick check of `SetDescriptionText` should compare output for a string longer than `charCap` and for a single word, and the two coin-window paths should still push one history entry each.